When the Word registration document is generated, the identity document line breaks if the document type name contains a curly brace, and it also fails when a person has no document type set. The line should always print the type name exactly as stored, followed by number, issuer and issue date, and stay empty-safe when the type is missing.

Right now the IDENTITY_DOC placeholder is filled by concatenating person.IdentityDocumentType.Name into the format string and passing it to String.Format. Any brace in a stored type name gets parsed as a format item. That either throws a FormatException or pulls in the wrong argument. On top of that, Name is dereferenced with no null check, although the IDENTITY_DOC_TYPE line just above already guards against a null IdentityDocumentType. So a person without a type breaks this line too. I'll make the format string a constant and pass the name in as argument {0}, shifting number, issuer and date to {1} to {3}. The date keeps its dd.MM.yyyy г. specifier. I'll also reuse the same null-to-String.Empty guard as the line above, for consistency.

I could escape the braces instead, but that's fragile and still leaves the null case open. Passing the name as an argument is the usual fix. When the type is null the output starts with a leading space. That's acceptable, and the BIRTHPLACE line already adds one. A test should fill the template with a type name containing "{0}" or "}" and check it appears literally. A second test should use a null type and check that no exception is thrown.